In full-screen share mode, starting or stopping screen mirroring with no attendee selected in the attendee list fails instead of working. With no selection, the host should simply mirror its own screen, the same as when the admin is selected.

Both mirroring paths check whether `m_Server.CurrentControlMode` is `FullScreenShare`. When it is, they cast `AttendeeList.SelectedItem` to `NewAttendeeInfoForListBox` and read `JoinerName` to decide who presents. If nothing is selected, `SelectedItem` is null, so reading `JoinerName` probably throws. The existing comment even says a selection is required, but nothing in the code enforces that. I can add the missing null check to the same condition, so that no selection falls through to the path already used in other modes, where the host mirrors itself. That matches what "no one chosen" should mean. Blocking the action with a message would be more intrusive for no gain. The comment needs rewriting to say that no selection means the host mirrors.

Both the start and the stop paths cast the same way, so both need the guard. Otherwise stopping with no selection could throw or take a different branch from starting. Separately, the play and stop image handlers act on the selected row's feature state. With no row selected they should return early. A test should cover full-screen mode with no selection: host mirroring should start and stop without an exception. A second case should confirm that selecting an attendee still routes to that joiner.